The character info view throws a NullReferenceException while it builds itself in two cases: when the stat parent has no child named "Stat", and when no anchor is assigned. A missing child or anchor should simply be skipped so the view still comes up.

During setup, when m_parentStat exists, the code looks up a child called "Stat" and reads .gameObject on the result straight away. Transform.Find returns null when there is no such child, so that read throws before the m_statObj != null check below can do anything. That check already shows the intent: destroy the old "Stat" object if there is one, and carry on if there is not. Using ?. on the Find result lets a missing child reach that existing branch. Find gives a real null here, not a destroyed object, so ?. is enough and Unity's overloaded null comparison is not needed.

At the end of the same method, m_anchor.runOnlyOnce is set with no check, which throws when the anchor is not wired up. I will wrap that one line in a null guard and leave the flow around it as it is. A test should build the view once with a stat parent that has no "Stat" child and once with a null anchor, and check that neither throws. A third case should use a "Stat" child that exists and check that it is still destroyed.